The recording companion bridge has become too large to maintain in one place. Its late-bound reflection plumbing (reading members off component outputs, the assembly resolver for component folders, event hookup and Dispose) should live separately from the recording and library flow, and the resolver logic should be shared with the other component bridge instead of copied. Callers that have no device licence context should be able to construct the bridge without passing one. Highlight detection and the video path reported to the library must behave exactly as before.

Today the bridge's first half calls ReadBooleanMember and ReadStringMember on the recording output. It does this twice. Once is when deciding between AddHighlightRecordingAsync and AddFinishedRecordingAsync and logging the video path. The other is when building the library request, where an output counts as a highlight if it has the IsHighlight flag, the RecordingModeName "高光片段", or an OutputType equal to "highlight" ignoring case. The constructor also requires a DeviceLicenseSessionContext? argument even though it is nullable. Meanwhile the second bridge carries its own inline Resolving lambda that walks its probe set under a lock.

I'm moving the handle record, the reflection helpers, the resolver and Dispose into a second partial file. The probe-and-load body becomes a MainWindow-level static that takes the probe set, so both bridges keep their own sets and locks but share one implementation. The first-half call sites switch to ReadBooleanProperty and ReadObjectStringMember, the names the helpers carry in their new home, probably so they don't clash with similarly named members elsewhere on MainWindow. I'll check that before settling on the names. Defaulting deviceLicense to null is cheaper than adding a second constructor overload and leaves existing callers untouched.

What must not drift: the boolean read still defaults to false, string reads still return null for a missing member so the "?? string.Empty" fallback holds, and the three highlight markers keep their ordinal versus ignore-case comparisons. Tests should pin that each marker alone selects the highlight path, that a missing VideoPath yields an empty string, and that the resolver still loads the first Name.dll found and returns null otherwise. Dispose should run only once, unhook events before disposing the components, and keep going when one component's Dispose throws.